Two editing annoyances need fixing. In the Replace dialog, pressing Replace without first pressing Find does nothing useful: it reports that no find was performed even when the find box holds text. It should use what is in the find box. In the script editor, pressing Enter on an indented line puts the indent at the end of the whole script, not on the new line at the caret. The new line should start at the caret with the same indent.

The replacebutton handler searches for `keyword`, which today is set only by Find or by an earlier successful replace, when it becomes replacebox.Text. So a user who types into the find box and presses Replace straight away gets "Find not perfomed.", and a second Replace searches for the replacement text. I will set `keyword = findbox.Text` when the handler starts, so every press uses what the user typed. The existing assignment after a replace still runs, but the next press overwrites it, so I will update that comment to match. An empty find box should still produce the message, and the test should check that, then enter "pear" with no Find and confirm the cell becomes "fig".

In the script RichTextBox KeyDown handler, Enter is allowed through, so the control inserts the newline at the caret. The indent, though, goes in with AppendText, which adds it at the end of the text. Then the caret is moved to cpos + cnt. I will suppress the key press and write "\n" plus the indent into SelectedText, so both go in at the caret. The caret target becomes cpos + 1 + cnt to allow for the newline. The test should press Enter at the end of "  a=1" in the middle of the text, type "c", and expect "  a=1\n  c\nb=2".